When a hit lands in combat, the defender shows no visual impact. This is true whether the runner strikes the enemy or the enemy strikes the runner. Health and stamina drop, and the runner's side may flash blood, but the weapon's effect never plays at the point that was struck. Hits should visibly register on whoever takes them.

In BFSimulatorEnemies, a runner hit that lands lowers the current enemy's health with ChangeHealth and then fires EventEnemyHealthChanged. An enemy hit on the runner calls BFGUI Blood, ChangeHealth and ChangeStamina, and then checks for death. Neither path touches the weapon's itsEffect, so nothing plays where the hit lands. Both BFEnemy and BFCharacter already expose itsLongRangeDestination as the place projectiles aim at, so that is the natural spot for an impact. I will give each class a small method that moves the weapon's effect there and plays it, and call it right after the damage is applied in each path. I prefer this to positioning the effect inside the simulator, because the target knows its own hit point.

Some things still need a look. Every weapon probably needs a non-null itsEffect, or these calls will throw. The effect plays before the death check, so a killing blow also shows it. Tests should check that landed hits and hits on the runner still lower health as expected and that the death flow is unaffected.